The payment screen mishandles two cases. A dollar exchange rate typed with a comma as the decimal separator is not read as intended. Change is computed as the whole overpayment, even when the excess comes from card or other non-cash payments that cannot be handed back. Change should never exceed the cash actually given. Non-cash payments that go over the Total a Pagar should be flagged and block the sale.

Today `ValorDolar.text` is parsed with `NumberStyles.Any` under `InvariantCulture`. That treats a comma as a thousands separator, so a rate like "950,5" probably becomes 9505 rather than failing or meaning 950.5. Cashiers here naturally type commas. I will turn commas into dots before parsing and keep the invariant culture. That matches how the service numbers are being read elsewhere. A value with both separators, such as "1.000,5", then fails to parse and shows "Valor inválido", which is acceptable. In `CalcularTotales`, `Vuelto` is simply `TotalAbonado - TotalAPagar`, so a card overpayment produces change out of the drawer.

I will sum the importes with `IdTipoPago == 1` (cash) and cap `Vuelto` at the smaller of the overpayment and that cash. I considered rejecting any overpayment outright, but cash overpayment is legitimate. Only the non-cash part must not exceed the total. When `TotalAbonado` minus cash is greater than `TotalAPagar`, I set `OutText` to a warning. The same rule belongs in the final validation: after the "efectivo menor al total" check, a new branch marks the sale invalid when non-cash exceeds `totalDocumento`. Tests should cover a comma-separated rate being accepted, change never exceeding the cash given, and the warning plus blocked validation when cards alone overpay.